GlobalInit has small readability problems. A local holding GameMain.IsQuiet is named as if it were about window mode. The quit handler casts GameMain.Hall to BaseModule before calling Disconnect, which looks unnecessary. This is part of a wider tidy-up, and behaviour should stay exactly the same.

In Start, the result of GameMain.IsQuiet goes into a local called isWindow. The name says one thing and the value is another, which will confuse whoever reads or extends that branch. I'll rename it to isQuiet to match its source. Nothing else in Start changes. The loadedLevelName check and the BG music call stay as they are. In OnApplicationQuit, Hall is cast to BaseModule before Disconnect is called. The cast seems to add nothing. Dropping it only compiles if Hall's declared type exposes Disconnect and resolves to the same method, so I still need to check that.

This fits the other cleanups going in with it: a pointless string.Format, a temporary used once, and an intermediate return variable. Each is a purely mechanical simplification. The PlayerPrefs key deletions on quit stay untouched. There is no logic to test beyond confirming it builds. A quick check that quitting still disconnects the hall and clears the cached credentials would be enough.